Answering a pending session question over gRPC does not follow the same route as answering it from the SignalR hub. The hub runs the subscription call through its own handler, but the gRPC AnswerSessionQuestion and AnswerSessionQuestions endpoints call the subscription domain service directly. The two transports can therefore behave differently for the same answer. gRPC answers should go through the same handling the hub uses, even with no hub connection, so that the session grain resolves the question the same way whichever client sent it. The request and response shapes of both endpoints stay the same.

Today SessionMessagingGrpcService gets an ISubscriptionDomainService and calls AnswerSessionQuestionAsync and AnswerSessionQuestionsAsync on it directly. It builds the model requests from the gRPC messages on the way in: it parses session_id and message_id with ParseGuid and checks question_id with Require. It then maps the result back with _mapper.ToResponse. The doc comment already says answers "go the way the hub sends them", but that is only partly true. The hub does not reach the domain service bare. It goes through ISubscriptionServiceHandler, so whatever the handler does around the call is skipped on the gRPC path. That gap is why the two transports can differ.

The fix I want is to depend on ISubscriptionServiceHandler instead of the domain service, and to call its InvokeAsync with a delegate that receives the subscriptions service. The delegate makes the same AnswerSessionQuestionAsync or AnswerSessionQuestionsAsync call as before. There is no hub connection in a gRPC call, so I pass null for the first three arguments. Those are probably the connection or caller context the hub normally supplies, and I need to check in the handler that it accepts nulls there and does not dereference them. I prefer this to copying the handler's behaviour into the gRPC service. A copy would drift away from the hub path, and keeping one route to the grain is the point of the change. I also update the doc comment so it says the handler runs with no hub connection.

One detail changes shape. The model request is now built inside the lambda, so ParseGuid and Require run inside InvokeAsync rather than before it. If the handler catches, wraps or logs exceptions, a bad session_id or a missing question_id could come back to the gRPC client differently than it does now. I need to read the handler's error handling. If it changes the status a client sees for a validation failure, I should parse the inputs before calling InvokeAsync and only capture the built request in the delegate. The batch endpoint has the same issue for each item's question_id. Result mapping stays outside the handler and is unchanged.

Other parts of the project have to follow. ISubscriptionServiceHandler must be resolvable in the container that hosts the gRPC services, not only where the hub runs. Its lifetime must also fit a sealed gRPC service that takes it in the constructor. I should search for any other gRPC or HTTP entry point that still calls ISubscriptionDomainService directly for answers, and decide whether it should also go through the handler.

Tests should cover four things. A gRPC AnswerSessionQuestion call should reach the handler and resolve the pending question on the session grain. AnswerSessionQuestions should do the same for several items. The handler must be called with null connection arguments and must not fail on them. A malformed session_id or an empty question_id should still give the same error outcome to the gRPC caller as before.